In host mode, the host's own client learns about spawns and server messages instantly, while a remote client only learns about them a frame later. Host play should behave like a real client so that timing and ordering bugs show up in host sessions and tests.

The gameplay tests assume that once the server spawns something, the host's client has already started it. The sword attack test advances one frame after `SetPlayer` and attacks. The `SearchTarget` test calls `Search()` straight after spawning the two entities. Once the host's client receives server traffic the same way a remote client does, these assumptions break. The player is started late in the first frame, so its stats only take effect in the next frame. Freshly spawned entities are not yet started on the client when the search runs.

I will let the tests advance the engine the frames a real client needs: two frames before the attack, and one frame before the search. I won't try to force the old synchronous behaviour back. Other suites probably need the same treatment. Anything that relies on client callbacks, such as the lobby's all-ready notice, the wave-cleared event or pooled objects' start order, has to wait a frame. Objects that carry RPCs must be spawned on the server first. The tests should pin down the new order: the server-side spawn comes before the client start.